The content page has two problems. It shows the DVD quality indicators through enum names that the video encoder no longer provides. These need to use its current single-layer and dual-layer sizes. The "add folder" dialog also opens wrong: the last folder is stored as a URI string and handed to the dialog in that form, so it cannot start in the folder the user last used. It should open at the previously chosen folder, given as a normal file system path.

On this page the quality bars call calc.GetDVDQuality with VideoEncoder.DVDMediaSize.DVD_Single_Layer and DVD_Double_Layer. The disc quality calculation elsewhere now uses DVDMediaSize.DVDSize and DLDVDSize, so I switch the two calls to those names. Each bar keeps its meaning: qualityDvd4_7 gets the single-layer size and qualityDvd8_5 gets the dual-layer size. The Blu-ray calls stay as they are, with true for 720p and false for 1080p. The Common.Classes using looks unneeded now, and other files are dropping stale usings in the same way. I remove it and will let the compiler confirm that nothing in this file still depends on it.

For the folder chooser, REG_LAST_ADD_FOLDER holds a URI string, and the code builds a Uri from it. It then passes lastDir.ToString() to FolderBrowserDialog.SelectedPath. That gives the dialog a URI form where it expects a native path, so it probably ignores it. The Uri wrapper already exists, so I convert it with Pathes.UriToNativePath instead of stripping the scheme by hand. I also update the comment to say this. One edge case still needs a look: new Uri("") throws when the registry has no value yet. A test should check that a stored folder comes back as the dialog's starting path, and that the two DVD bars map to the right media sizes.